The nested action class in EditLogic has fields for its owner, enabler, original init node, init-list index and state, but it has no shared setup and no teardown. As a result, constructors can wire notifications inconsistently, and disposing of an action leaves its handlers attached to its sources. I want every action to start out inhibited, track its input and its enabler, and detach cleanly when disposed.

Right now the class declares Owner, Enabler, OriginalActionNode, InitListsIndex, StateIfEnabled and a disposed flag. Nothing in it centralizes how those fields get set, or how Transfer and EnablerChanged get subscribed to Input.Notify and Enabler.Notify. Nothing unhooks them either, so a disposed action keeps receiving notifications and stays reachable from its sources. I'll add a CommonCtor that each constructor calls. It assigns the fields, subscribes Transfer to the input, subscribes EnablerChanged only when an enabler is supplied, sets StateIfEnabled to Inhibited and calls SetActualState, so the initial state is consistent whichever constructor runs.

For teardown I'll use a protected virtual Dispose(bool). It follows the standard pattern, lets subclasses extend it, and the disposed flag guards against a second unsubscribe. The null Enabler case has to be handled on both paths. The constructors still need checking to confirm they all route through CommonCtor. Tests should confirm the action starts Inhibited, stops responding to Notify after disposal, and tolerates a double dispose.